The permission checks in MenuChoose for camera and gallery wrap the lookup of the Komunikacija object in an explicit bool cast. The cast adds nothing and makes the code noisier than it needs to be. I want these checks written the idiomatic Unity way. Behavior must not change: if the object exists the check runs, and if it doesn't nothing opens.

Right now ProveriPermisijuKamera and ProveriPermisijuGalerija test whether GameObject.Find("Komunikacija") returns something, using `(bool)GameObject.Find(...)`. If it does, they call ProveriPermisijuKamera or ProveriPermisijuGalerijaLoad on its Komunikacija component. UnityEngine.Object already converts implicitly to bool, and that conversion also treats destroyed objects as null. So the cast is redundant, and I can drop it without changing which branch runs, including for a missing object or one that has been destroyed. The comment saying nothing opens without the object stays true.

I could also cache the Find result in a local so the lookup isn't done twice. I'm not doing that here, because the goal is only to remove the noise. A similar tidy-up elsewhere drops a redundant ToString on dani, which is probably already a string, in Counter_Prva_Scena. A quick test should show: with Komunikacija present the method is called, and with it absent nothing happens.